The code that reads the OAuth redirect fragment in WinBird keeps each matched parameter in variables called `grp`, `sz1` and `sz2`. These names say nothing about what the values are, which makes the token and user-id handling hard to read. The fragment parsing should read plainly, with no change in behaviour.

For each successful regex match, the loop copies `m.Groups` into a local `GroupCollection` and then pulls group 1 into `sz1` and group 2 into `sz2`. It switches on `sz1` across "error", "access_token" and "user_id". It assigns `sz2` to `api.AccessToken`, or parses it into both `api.UserID` and `api.homeUserID`. Group 1 is the parameter name and group 2 its value, but the names hide that. The intermediate collection adds nothing, since it is only indexed twice.

I am renaming the two strings to `name` and `value` and reading `m.Groups[1]` and `m.Groups[2]` directly. I am choosing this over a broader rewrite of the parsing, such as a dictionary of parameters, because this is a readability cleanup only. The switch cases, the double `int.Parse`, and the comment on `homeUserID` stay as they are. The "error" branch probably refers to neither variable, but I still need to check that it does not use `sz1` or `sz2`. Any existing test that feeds in a redirect fragment should still see the same token and user IDs set.